Inventory slots rename their GameObject every time they load an item or go empty. That churns the scene hierarchy and costs a label lookup on every refresh. Slots should keep a stable name and show only the icon and count. Anything that relied on the name should use another source.

Right now PlayerInventoryItem sets its own GameObject name whenever it refreshes. LoadEmpty sets it to "Empty", and the filled path sets it to TextDisplay.LabelForItem(filledItemType) before it sets the sprite and the count text. The class summary even promises that the object is named after its item. That mixes display state into object identity. It also means assigning name plus a label lookup on each refresh of each slot, and hierarchy names that keep changing while the inventory updates. I'll drop both assignments and remove that sentence from the summary. The icon and count logic stays as it is.

The real risk is code that finds or tells apart slots by name, for example a lookup using the label string or a check against "Empty". That needs a search across the project. Any such caller should move to the item type data directly, and those probably change alongside this. A test should check that loading an item or an empty slot leaves the GameObject name unchanged, while icon.enabled, the sprite and countText still update correctly.